In the museum scene's script commands, "enter" or "exit" on a zone always fires the zone's trigger message. That happens even when the visitor is already inside, or already outside. A repeated "enter" therefore counts as another visit and uses up the zone's times-to-trigger. The scene should only notify a zone when the visitor actually crosses its edge, as the engine does.

Right now the enter/exit branch looks the zone up in `zones`. It then adds the zone to or removes it from `inside`, and always calls `SendMessage` with "OnTriggerEnter" or "OnTriggerExit", ignoring whether membership changed. Two "enter TR_1" commands in a row give the zone two enters with no exit between them, and an "exit" on a zone never entered sends a stray exit. The fix is already in the set's API. `inside.Add` and `inside.Remove` report whether they changed anything, and that return value is exactly "did the visitor cross the edge". So I take the bool from the matching call and send the message only when it is true. A separate `Contains` check first would just duplicate that.

The unknown-zone error stays as it is. The test `AZoneIsSilentAfterItsTimesToTriggerVisits` should pin this down. It runs "enter TR_1" once, then calls `Visit("TR_1", "1")`, and expects the second enter from inside not to count as a visit. I'll probably add a matching test for an exit from a zone the visitor was never in.